The CPU page code no longer builds. The hardware features class moved to the VellaTia.HardwareFeatures namespace, and MainMenu's page-running flags are now indexed by the renamed page enum. The page's imports and its running check need updating so it compiles and still pauses when inactive.

Right now this file imports VellaTia.HardwareFeatures.Features and statically imports VellaTia.HardwareFeatures.Features.Features. Both assume a nested namespace that the reorganization removed. Features now lives directly in VellaTia.HardwareFeatures, and MainWindow already refers to it that way. ScrollTimer_Tick also checks MainMenu.Running[(int)MainMenu.RUNNING.CPUPAGE]. The profile page now indexes Running with MainMenu.MenuPage.Profile, so the CPU flag probably now lives at MainMenu.MenuPage.CPU. I'll repoint the using and using-static lines and change the index expression. Nothing else in the logic changes, because the tick still returns early when the CPU page isn't flagged as running.

The one real risk is that MenuPage.CPU casts to a different integer than the old CPUPAGE value. That would make the timer read another page's flag. I need to confirm that whatever sets MainMenu.Running for the CPU page uses the same enum member. Other pages still referencing RUNNING or the old namespace need the same fix. A test should check that the scroll timer samples only while the CPU page's flag is set.